There is no test today that covers two behaviours: clicking a distant enemy tower should still report the selection to listeners, but the local player must not keep it as a target. The minimap also has no coverage for which markers it shows (local hero, structures, own-team creeps, not enemy creeps). Add a regression test for both.

The test fixture already starts a Moba game with Moba(12) and gives me helpers for what I need. Ai<IATower>(1, 40, 10) creates a tower, which I take to be team 1 placed far from the player. Local() returns the local hero. game.Run can click a named object. The change touches only this test file, so the test has to pass against gameplay code as it is. The click path is "NetObserverIA(Clone)/Target_Observer#n". To build the index I collect the Target_Observer objects whose parent has that name and find where the tower sits in that list. Then I subscribe to TargetLocalPlayerController.instance.onSelect. After the click I expect the tower to be the only entry passed to onSelect, and observerSelect to stay null, because the target is out of range and gets dropped.

For the minimap I read every Point that is visible and has a hero. The local player has to be in that set, and so does every NetObserverIA whose typeIA is TypeIA.Structure. For creeps I check that each IACreep's observer shows up exactly when characterTeam is 0. I assume team 0 is the local player's team, so enemy creeps stay hidden. I compare with equality so both directions are pinned: allied creeps must appear and enemy creeps must not.